Two gaps in the server and legacy-settings behaviour need covering by tests. First, picking a background for a server in its edit screen has only ever been exercised with a real image. When a user picks a file that is not a picture, such as a text file, the server's background should stay unset and nothing should change. Second, when old settings are imported and an indicator carries a local filter on Delivery, that filter should reach the OLAP request as an include filter on Delivery.IsDelivery. Both cases should be pinned down so they cannot regress quietly.

The server-edit test currently writes a coral PNG into the session's data folder and points FilePicker.HostPick at it. It taps "Choose background" and waits until Settings.BgPath is set. Nothing checks what happens when the chosen file cannot be decoded as an image. That is a realistic case, because the picker is not necessarily restricted to images. If decoding fails, the app should leave BgPath null and not crash. Whether the current code in the background-choosing path already handles this still needs a look. The test should force the question either way.

So before the image pick, I write a small "notes.txt" containing "not a picture" into session.DataFolder and make HostPick return it. I tap "Choose background", settle the phone for 300 ms and assert that server.BgPath is still null. I can't wait for a change that should never happen, so the settle is the simplest bounded wait. After that, HostPick is pointed back at the real PNG and the existing flow carries on unchanged. This also checks that a failed pick doesn't leave the screen unable to handle a later good one.

For the import of old settings, the plist builder gives the "Old revenue" indicator a localFilter on the department key "d" with "Centre". The "Old guests" indicator has no filter at all. I extend "Old guests" with a localFilter whose key is Delivery and whose value is ORDER_WITHOUT_DELIVERY. The old format probably names this filter by its short key, while iiko expects the field Delivery.IsDelivery with the IncludeValues filter type. The mapping from one to the other is what needs guarding.

The existing assertions already confirm that a POST to the v2 OLAP endpoint was received. The indicator requests may arrive after the report assertions, though, so I use Ui.UntilAsync over session.Iiko.Received. I look for a body containing the exact JSON fragment for Delivery.IsDelivery with the IncludeValues filter type and the single value ORDER_WITHOUT_DELIVERY. If the importer doesn't translate that key yet, the importer needs the mapping. The test pins down both the field id and the include semantics.